The settings page shows nothing about the help samples we send. Users can't see what has already gone out or how much is still waiting, and they can't push the waiting packages out on demand. The page needs three things: a "send now" action, a list of the packages already sent with their number, date and size, and a count of the ones still queued.

HelpSender already owns the `SampleQueue` through its `Queue` property, which rebuilds the queue when `Folder` changes. It already has `SendNowAsync` and a background `RetryAsync`. What it lacks is a simple surface the settings window can bind to. I'll add three thin static members. One fires `SendNowAsync(null, CancellationToken.None)` and discards the task, because the button shouldn't block and send failures are handled elsewhere. One formats the sent list. One returns `Queue.Pending().Count`. Doing the formatting here keeps the window free of queue details.

For the sent list I sort by `SentUtc` descending and take the first 30 rows so the text stays readable. Dates use local time with the "g" pattern under `CurrentUICulture`, and sizes go through `SampleQueue.Mb`, which probably needs to accept a culture. That needs checking. When the list is empty it shows a localized "helpSentNone" string, with a Polish fallback. Tests should pin the empty-list text, the newest-first order, and the 30-row cap.